The generator's post-batch step duplicates the bank add-on's own "run statement #100 of the form's SQL file" logic. It reads the statement, fills in the two prefix parameters and executes it, all separately from the existing routine that does the same for a single add-on. The two copies can drift apart: a fix to how the prefixes are chosen, or to how an empty statement is handled, would have to be made twice. I want the generator's call to behave exactly like the single-add-on routine for the work item's add-on, with no separate copy of that logic.

The Hashtable overload of CALLAZA_m_ExecBatch takes the work item's add-on from htTemp["CLASS"]. It returns true if the parent form's SqlSourceFileName does not exist. Otherwise it reads statement 100 through callaza_a_clsAddOn's business object and returns true if that statement is empty. It then replaces callaza_parameter0 with PrefixNamespace2, or PrefixNamespace when PrefixNamespace2 is empty. It replaces callaza_parameter1 with AddOnPrefix, unless TablePrefix is 2, in which case it uses AddOnCode. Finally it runs the statement through the item add-on's business object. The overload above, which takes an add-on and a form, is meant to do this same job, so this body is a second copy of that logic.

I plan to keep the file-existence guard here and hand everything else to the overload above, passing htTemp["CLASS"] cast with as to the add-on type and the same out error message. I keep the guard because the summary says this call only runs when the form has an SQL file. I still need to check that the overload above reads statement 100 and uses the same empty-statement and prefix rules. If it reads the SQL through the item add-on's business object rather than callaza_a_clsAddOn's, that is a small change of source. After this, callaza_a_clsAddOn goes unused, but I leave the signature alone because the generator calls it.

One edge case is the as cast. If htTemp["CLASS"] is not of the type that CALLAZA_AddOn resolves to in this namespace, the overload receives null, whereas the old code threw an invalid-cast error only when it was not a CALLAZA.Base.AddOn.CALLAZA_AddOn. I need to check what the overload does with null. A test should pin down three things. With no SQL file the call returns true with an empty message. With a statement 100 the prefixes are substituted as before. An SQL failure comes back as false with its error message.